In the mission-loss window's content, the local that holds the list of objectives is called `missionsList`. It does not hold missions. It holds one progress/count entry per goal, built from `_goals`. The name misleads anyone reading the layout, especially next to `_missionId` and the tasks tape. Please rename it so it says what it holds. Nothing on screen should change. This fits the wider naming cleanup across the UI windows.

Inside `MakeContent` the method first calls `Scenarios.LoseMission(_missionId)`. It then builds an `XObj` from `_goals.Select(...)`: a dark sliced image wrapping an HDiv of entries, each showing a small frame, a spacer, the progress, a slash and, probably, the count. That object goes into the reward pane's VDiv, right under the tape showing `L.Wnd.Mission.Tasks`. The variable is named `missionsList`, but every element comes from `_goals`. The mismatch matters here because the method also deals with a real mission id. I'll call it `goalsList` so it matches the source collection. I'm keeping the name local and short rather than reusing the label's "tasks" wording, since the code calls these things goals.

This is a pure rename. The variable is assigned in the inner block and used once in the pane's children. Both spots change together, and the layout arguments and order stay as they are. The comment about `LoseMission` firing on every build describes behaviour I'm not touching. No callers outside the method are affected. A snapshot or smoke test that the window still shows one entry per goal, with progress/count, below the tasks tape should be enough. Other windows get similar renames in the same sweep, but each is separate.